In the report window, choosing product groups (the PBVS button) does nothing lasting. The choice is lost and the report never sees it. Each time, the picker also opens empty instead of showing the groups chosen last time. The chosen groups should be stored where the report reads them. A cancelled choice should leave the previous selection in place.

Right now PBVS_Click clears Functions.gMessage, shows WVybTSK, and then ignores whatever the dialog left in gMessage. Nothing is persisted. The report reads the groups from the ini key PLU/VYBTSK, so the choice never reaches it. I'll seed gMessage from oIni.GetString("PLU","VYBTSK","") before opening the dialog, so the picker probably starts from the stored choice. After ShowDialog I write gMessage back with WriteString, but only when it isn't empty. An empty gMessage is what I'm treating as a cancel, so the old value survives.

The catch is that a deliberate "no groups" selection can't be saved this way. That is accepted. I still need to check that WVybTSK reads gMessage on open and sets it to empty on cancel. The unused PgSql using goes too. A test should cover two cases: a non-empty gMessage updates PLU/VYBTSK, and an empty one leaves the key untouched.